Block generation in the yard container generator handles only live containers. Any dead count requested for a block is ignored, so no dead containers appear. Dead containers should be placed right after the live ones in the same row layout and parented under the dead container root, so yards show both kinds.

Inside GenContainersInBlock, the slot loop instantiates a prefab only while countLiveOfCurType is below the live target. The dead counter is never consulted, so every slot past the live ones stays empty and deadGo gets no children. The fix is an else-if branch after the live branch. While countDeadOfCurType is below countDead, it picks contPreFab1 to contPreFab5 by numConType, the same way the live branch does, and parents the result under deadGo.transform. Reusing the slot position means dead containers continue along the rows where the live ones stop. A separate dead layout would only duplicate the row arithmetic. It needs deadGo to be set, and a caller that asks for dead containers without one will probably fail.

The test extends the existing block test. It sets deadGo to a fresh GameObject and makes a second call that should add two live containers, bringing liveGo to 11 children. It should also give deadGo exactly three children. Those sit at slot indices 2 to 4, using the same x step of 12.44 per column (four per row) and z step of 3.97 per row as the live check. That pins down both where the dead containers go and the parent they get.